The dbf data reference misbehaves in three ways. First, setting hasHeader or isOutput in the JSON configuration to a real boolean (true rather than "true") makes loading throw. Second, numbers are written and read using the machine's current culture. On a machine whose decimal separator is a comma, dbf files come out with commas, and values containing a decimal point are misread when loaded. Third, when several threads write records to one output file at the same time, they can mix up each other's field values. All three should just work, regardless of culture and thread count.

Today the constructor reads hasHeader and isOutput with bool.Parse on the value cast "as string". When the JSON holds a quoted string such as "true", that works. When it holds a bare JSON boolean, the cast yields null and bool.Parse throws. The existing comments even admit this. Calling ToString() on the dictionary value instead gives "True" for a boolean and "true" for a string, and bool.Parse accepts both casings. That is the smallest fix. I will leave deferredLoad alone, since it is already cast straight to bool.

The culture problem shows up in several places. WriteRecord and the similar method below it both format doubles with Math.Round(...).ToString(colSpec.DoubleFormat). That call uses the current culture, so a comma culture writes "3,14" into a dBase numeric field. On the read side, double.TryParse(rec, out d) is also culture-sensitive, as the comment there warns. dBase always uses a point as the decimal mark, so I will pass CultureInfo.InvariantCulture in every one of these places. I considered changing the thread culture around file I/O instead, but that affects other code running on the thread and hides the intent. Explicit invariant formatting and parsing is local and clear. For parsing I will use NumberStyles.Float | NumberStyles.AllowThousands, which covers leading and trailing spaces, a sign, an exponent and the decimal point. There is a second reader elsewhere in the project that does its own Double.TryParse on dbf strings. It needs the same treatment, or deferred and non-deferred loading will disagree.

For the threading issue: WriteRecord fills the shared outputRecord field by field outside any lock, and only outputFile.Write is locked. Two callers can interleave their assignments, so one row's NAME can be written next to another row's INC. The fix is to take the lock on outputFile around both the filling loop and the Write, so each record is built and flushed atomically. An alternative would be a fresh record per call. That means allocating a DbfRecord each time, and the existing code is clearly built around reusing one buffer. Widening the lock keeps that design and costs little, because the formatting work is cheap next to the disk write. The truncation exception path throws from inside the lock. The lock statement releases the lock on unwind, so that is fine.

On edge cases: null cells are still skipped and keep their previous outputRecord value, exactly as before. The streamed test relies on that, with "west" reusing 1.5. With the wider lock, that carry-over now only ever comes from a fully written earlier row, not from a half-written concurrent one. Integer and character columns keep using ToString().Trim(). An int written to a Number column goes through ToString() without a culture argument, which is probably harmless because integers carry no decimal separator. I will keep the rounding behaviour as it is, for example 3.14159 becoming "3.14" with two decimals.

The tests should pin down each fix. The round-trip tests should run both reading and writing under a comma-decimal culture and check that 12.346 comes back as 12.35, and that values like 10.5 and 2.25 load as the same doubles through deferred loading too. A configuration using a real JSON boolean for hasHeader or isOutput should load without error.

For concurrency, a test should have several long-running tasks writing many distinct rows to one writer. After reading the file back, every row must be self-consistent: the name "r"+i with INC i+0.5 and CNT i. Without the wider lock, such a test should fail intermittently.